When an executable's InitializeAsync throws, the failure is only logged and the executable is pushed onto the stack and activated anyway. It runs half-initialized and the caller never learns that startup failed. The failure should surface the way activation failures already do: publish an error, keep the executable off the stack, restore the previous activity, and let the exception reach the caller.

Today PushExecutable wraps the initialization call in a catch that logs the exception and carries on. Handlers are then attached, and the executable sits on the stack as if nothing had gone wrong. The caller pushes outside its try block, so the existing recovery path never runs for this case: that path pops the executable, reactivates the predecessor and rethrows. Only activation errors get that handling.

I plan to make the catch in PushExecutable publish an ErrorEvent with the exception and rethrow. Because a sticky executable is added to _stickyExecutables before the push, the catch also has to remove it from there. Then I move the PushExecutable call inside the caller's try, so the existing failure path handles it. That path must no longer pop blindly. When initialization fails, the executable was never pushed, and popping would remove the predecessor. I guard the pop with a check that CurrentExecutable is the failing executable.

I'm not adding a separate catch in the caller, because that would duplicate the recovery logic. Whatever else in the project relies on initialization errors being swallowed still needs a look.

Tests should check four things when initialization throws: the exception reaches the caller, an ErrorEvent is published, the executable is neither current nor sticky, and the predecessor's activity is active again. Activation failures should still pop the executable exactly once.